When an energy point is granted while energy is already recovering, the extra point does not last: it can vanish on the next frame or after the game restarts, because the recovery timing still assumes the old count. A granted point should persist, and the energy display should show it.

When energy is spent, recovery starts with recoverTime set to (variableMax - currentEnergy) * interval and timestamp set to now plus that. Granting energy bumps currentEnergy, but the add path only clears recovering when energy is full. recoverTime and timestamp stay unchanged, so they still describe recovery from the lower count. The start of recovery also does not save. I think the per-frame update or the load path probably recomputes energy from timestamp and drops the granted point. Separately, the countdown on load is built from lastTimestamp ticks plus 1800, which looks wrong; deriving it from recoverTime modulo 1800 fits the remaining time better.

I'll adjust the stored times when energy is added, not recompute energy from the clock, which keeps one source of truth. If energy becomes full, recovering stops and recoverTime resets to zero. Otherwise both recoverTime and timestamp shrink by num * interval. Then I'll save when recovery starts. The test should spend 3, force-add one, wait a frame, expect 3, restart, and see "3/5" with no errors.